Finishing level 3 currently records neither the score nor the distance. Every win also gets one star, because the completion time is overwritten with 5 seconds. Level 3 should save its score and distance like the other levels do, and stars should reflect how much time is actually left.

In the level-3 branch, the win condition is PickCounter == 2 and checkPoint == 1. When it is met, the code logs completion and calls setStar. Inside the isScore block, though, it only clears the flag and prints the PlayerPrefs values, so nothing new ever gets written. I'll call SetScore and SetDistance there before isScore is set to false, so the prints show freshly saved values. I still need to check that those helpers are what the other cases use.

In the win routine, completionTime is set to a hard 5f. Stars are worked out from that value, so every win rates as one star. I don't want to drop the assignment entirely, because the complete screen still needs at least 5 s on the clock. Mathf.Max(completionTime, 5f) keeps that floor without lowering a larger remaining time. One edge case is a win with under 5 s left: it gets raised to 5, which should still give the lowest rating.

A test should finish level 3 and check that the "score" and "distance" keys update. It should also win with plenty of time left and confirm that more than one star is awarded.